Several path helpers in our extensions make the wrong call about how paths relate. A directory whose name contains a dot, such as "v1.2", is treated as a file, so the sub-directory check goes wrong. Copying a folder to a sibling whose name starts with the source name ("src" to "src2", or a log root to "root_bak") is rejected as "destination is inside source". Creating a dated folder under a relative base path can also fail. These should work: only a real nesting should block a copy, and relative bases should just resolve.

The sub-directory check first decides whether each path is a file, so it can go to the file's parent. Today it decides that with `HasExtension()`, which looks only at the text. A directory named "v1.2" therefore loses its last segment and turns into its parent. The comparison then runs against the wrong folder, and `src.IsSubDirectoryOf(root/v1.2)` can say yes. Both paths have already been through `Path.GetFullPath`, so I can ask the filesystem instead with `IsFileExists()`. Anything that is not an existing file gets `TrimDirectoryEnd()` as before. A path that does not exist yet is now treated as a directory, not guessed from its name. That is the right default for a directory API.

The three copy guards in `CopyDayLogTo`, `CopyDirTo` and `CopyDirContentTo` each test `destDir.ContainsIgnoreCase(srcDir)`. That is a substring test. "src2" contains "src", and "root_bak" contains "root", so valid sibling copies get rejected. It also never normalises relative against absolute forms. A bare `StartsWith` would still match "src2". The fix is to compare full paths after trimming the trailing separator and adding exactly one `Path.DirectorySeparatorChar`. Then "/a/b/" starts with "/a/", but "/ab/" does not, and the same folder matches itself and is still refused. I'll put that in one small private helper so the three guards can't drift apart. I keep case-insensitive matching, as the old check had it.

In the dated-folder creation path, when the target is missing the code takes `directory.GetParentPath()` and creates it if needed. For a bare relative name like a GUID, the parent of the raw string is probably empty or unusable, so creation fails. Resolving with `GetFullPath()` first gives a real parent under the working directory. `GetParentPath` itself I'll leave alone, because other callers may depend on how it treats raw strings.

Tests should cover these cases. `CopyDirTo(src + "2")` and `CopyDirContentTo(src + "3")` both succeed and put files where expected. `src.IsSubDirectoryOf(root/v1.2)` is false. `CopyDayLogTo(root + "_bak", date)` succeeds and creates the backup folder. `TryCreateSomeDayDir` on a relative GUID base returns a directory that exists. Each test should clean up the extra folders it makes. The existing true nested cases and `deep.IsSubDirectoryOf(root)` must still behave as before.